Unvisited branch links currently mark their interaction instruction as needing a screen tap. That mixes up two meanings. An unvisited branch should carry its own "not yet visited" status, so the instruction display can tell it apart from a real tap prompt and show it correctly.

When the branch link builds its InteractionInstruction, it always sets BranchLink and adds BranchLinkTutorial for tutorial links. When `_visited` is false it also adds `InteractionInstruction.Flags.ScreenTap`. So "this branch hasn't been visited yet" is being expressed through a flag that means something else. Any consumer that reacts to ScreenTap will treat an unvisited branch as a tap prompt, and nothing can tell the two cases apart.

I'll add a dedicated UnvisitedBranch value to the Flags enum and set it in place of ScreenTap, keeping the rest of the flag expression unchanged. Whatever renders instructions probably checks ScreenTap today to style unvisited branches. Those checks still need a look, and they should switch to the new flag. The enum edit also touches code near Directions, which I should verify still compiles everywhere. A test should confirm that an unvisited branch link gets BranchLink|UnvisitedBranch without ScreenTap, and that a visited one gets neither.